When an asset name format contains both the asset class tag and the "(Assignee)" tag, the generated format loses the asset class removal: only the assignee tag is stripped, so "(AssetClass)" text leaks into names. Both tags should be stripped, and both of their numeric values should still parse correctly, whatever order the tags appear in.

Right now the asset class step edits a local `nameFormat`. The assignee step then does everything against `AssetContext.Instance.NameFormat`: it looks up the "(Assignee)" index there, calls Remove on it, and assigns the result to `nameFormat`. That overwrites the asset class edit, so with both tags present only the assignee removal survives. The existing comment says as much. I'll point the assignee lookup, the Remove and the Substring at `nameFormat` so each edit builds on the last. The index has to come from the edited string too. If the asset class tag comes before the assignee tag, an index taken from the original format would be off by the removed tag's length.

Reading the three digits after the Remove is fine. Remove only changes text from the index onward, and the Substring reads the three characters just before it. The guard stays `> 0`, so a tag at position 0 is still ignored. I still need to check that `nameFormat` starts as the original format when there is no asset class tag. I'll rewrite the comment to match the new behaviour. Tests should cover a format with both tags in each order, checking that both are gone and both numbers parse. They should also cover a format with only the assignee tag.